Refreshing the course tree has two faults. It builds the tree off the UI thread, which is illegal under strict cross-thread checks. If a refresh fails, for example while the server is down, the refresh menu item stays disabled for good. Also, when an episode's download ends unfinished, the player still tries to play it, and the broken cache file is reused the next time. A failed refresh should be retryable, and incomplete downloads should never play.

BindTreeThread sets _isrefresh and starts a new Thread running BindTree. That code writes to the tree control, so with CheckForIllegalCrossThreadCalls on it throws. Only the normal end of BindTree clears _isrefresh. When BindTree throws, its catch shows a message box and leaves the flag set, so menu_refresh stays disabled and the tree can never be refreshed again. I'll post the work to the UI thread with BeginInvoke through the existing invokeThread delegate and invokeFunction, instead of keeping a worker thread and marshalling each tree access. I'll also clear _isrefresh in the catch.

In the timer handler, the finished branch calls Stop and then Play. Stop resets the chunks' done flags, so I have to read _tm.IsDone() before calling it. If the download didn't finish, I skip Play and delete _tm.Path so the next play fetches it again. The Task side now needs IsDone to return false when the task has no chunks, and chunks to restart on a fresh thread. Tests should cover a refresh while the server is down, then a retry that succeeds, and a missing episode ending on "完成" without playing.